When the video stream hits an error, the player closes the media but still reports itself as playing and sends no state change. After that, calling PlayStream does not reopen the stream, and listeners never learn that playback stopped. An error should leave the player in the same state as StopStream leaves it, so that PlayStream can recover.

Right now the Error case in the media event handler logs the error code and calls player.CloseMedia(). The existing comment says outright that IsPlaying stays unchanged. That is the cause of the bug. The media is gone, but IsPlaying is still true. PlayStream probably sees that flag and decides there is nothing to do, so it never reopens the stream. Subscribers to OnStreamStateChange are also never told anything.

I want the error path to end up where StopStream ends up. After closing, I set IsPlaying to false and raise OnStreamStateChange with StreamStates.Paused, since that is the state StopStream reports. A separate error state would need every listener to learn it, and this fix is only about recovery. I should check that StopStream really reports Paused. The extensions copy of this handler needs the same change. A test should raise an Error event and then check three things: IsPlaying is false, Paused is reported exactly once, and a later PlayStream opens the media again.